The trading order enums (price type and order side) are spelled inconsistently across the code: the same members appear as Market, market, Buy and buy in different dialogs and controls. The TalsaTro and LorriLix screens should all refer to these members by one all-uppercase spelling, so the code builds against a single naming and behaves exactly as before.

In this order-details dialog, the price cell compares orderDetailsInfo.PriceType against TalsaTroOrderPriceType.Market. A market order gets the localized "Market" caption, and any other type gets the price formatted for the symbol's market. The net value compares Side against TalsaTroOrderSide.Buy: a buy subtracts the commission, and anything else adds it. Other screens spell the same members as market and buy, so the enum members carry mixed casing. I want to standardize the members on uppercase names and then update every reference in this dialog, the LorriLix details dialog, the order confirmation, the chart order overlay and the order entry control. I could keep the old names as aliases on the enums, but that would keep the inconsistency, so I'm renaming the references instead.

This is a pure rename, and behaviour must not change. Two things still need a look. First, whether any enum value is persisted or parsed from text, since a case-sensitive parse would break once the names change. Second, whether the numeric values stay the same. Tests should pin down both outcomes here. A market order shows the caption, and a limit order shows the formatted price. With value 1000 and commission 5, a buy nets 995 and a sell nets 1005.